When the player runs off in the middle of a robbery, the robbers turn to fighting as they should. After that, though, no later robbery squad ever robs the player again. The mod still treats the player as being robbed once the first robbery ends without a handover. The next squad that arrives, for example five minutes later, should be able to rob the player normally, with the "You are being robbed" notice. This should hold for every way a robbery can end, not only the handover.

Today the robber behaviour clears the static IsPlayerBeingRobbed flag only on the handover path, and only inside the inner block that moves the stash into a pickup. When the victim flees beyond FlightDistance, the main robber probably falls into combat and calls Finish. Finish resets the gameplay hint but leaves the flag set, and robbery initiation presumably checks that flag, so every later squad is blocked. The group-robbery path has a similar gap: it resets the flag only when the one victim it looks at is the player, rather than when any victim is.

I want the reset in Finish, guarded by MainRobber && IsRobbing, because every exit goes through Finish: fleeing, death and despawn. Clearing it only in the flee branch would miss those other exits. Only the main robber should clear it, or a secondary robber finishing early could wrongly release a robbery that is still running. On the handover path I move the reset out of the inner conditional so it always runs.

While I'm in this code I'll fix a few related slips. VictimIsArmed should read Victim, not Player. The victim behaviour should flee from and fight the Robber, not Main.Player. The task sequence should be disposed after use.

The test should run two squads in a row. It makes the Ballas hostile with a MemberKilled event of -11. It pins Random to seed 22 so the drive-by is skipped, then waits for a new car. It drives the car to the destination, walks the robbers to the player and waits for "You are being ~r~robbed". It then moves the player 20 units away, asserts that every robber's task is FightAgainst, and waits 300000 ms before the second squad. That second squad must show the robbed notice again.